Enemy helicopters misbehave in three ways. After the climb, the patrol skips the first checkpoint. The heading and overshoot check during checkpoint flight use an out-of-date position. After a helicopter is disabled or destroyed, its engine sound never returns when it is enabled again. The fix should make patrols begin at the first checkpoint, make flight follow the current position, and restore engine audio on re-enable.

When the climb ends, arrival advances nextcp from its current value. Because nextcp starts at the first index, the patrol actually heads to the second checkpoint. Starting nextcp at checkpoints.Length - 1 lets that advance land on index 0, and the existing arrival logic stays as it is. If Checkpoints can be empty, that start value is -1, so I need to check what arrival does with it. In the movement branch, the direction and the overshoot dot products use mPos, which is probably set somewhere else and lags behind tr.position. So the step direction and the sign test compare against a stale point. Reading tr.position into mPos right before prevDir fixes both, because the step and the test then share one fresh origin.

For audio, DestroyVoices stops and releases audio_movement but leaves the handle set. Update's null check therefore never recreates the sound, and OnDisable after SetActive(false) releases it a second time. Setting audio_movement and audio_movement_distance to null after release fixes both problems. The same edit is needed in the tank and jeep controllers. Tests should cover three things. The first patrol target after the climb should be checkpoint 0. Arrival should trigger exactly when the target is passed. A disable/enable cycle should bring the engine sound back with only one release.